Saving a custom equalizer preset always searches for a free default name ("Equalizer.CustomDefaultName" with a number), even when the user typed their own name, and that result then goes unused. The search should run only when the name box is blank. Default naming must behave exactly as it does now.

Right now the save path computes `number` before looking at `CustomName`. It walks `Enumerable.Range(1, saved.Count + 1)`, and for each candidate it checks every saved preset. Inside that `All` lambda it calls `T("Equalizer.CustomDefaultName", n)` again for each preset. So a typed name still pays for the full scan and a pile of repeated localisation lookups, and the number is thrown away. Then, when the name is blank, `T` formats the chosen number one more time. The result is correct, but the work is done in the wrong place and repeated.

I'll move the search into the blank-name branch of the conditional. I'll map each number through `T` once with `Select`, then take the first string that no preset's `Name` equals. Since the range has `saved.Count + 1` candidates, at least one is always free, so `First` cannot throw. That guarantee matches the old code. Names that are typed stay trimmed, and the existing limit check against `EqualizerMath.MaxCustomPresets` runs before any of this, as it does now. A test should pin down a few cases: a blank name picks the lowest unused default number after a deletion leaves a gap, a whitespace-only name counts as blank, and a typed name comes back trimmed.